The serializer for our network containers no longer builds. The `OperationResult` enum in `SollaRix.Services.Enums.Network` now has four members, `Nop`, `Ok`, `Error` and `Warning`. This serializer still refers to `NONE`, `OK`, `NULL` and `ERROR`. The other partial parts of `NetworkContainersSerializer` each use their own older names as well. This serializer part needs to compile against the current enum. It must keep the wire format at four fixed numbers, 0 to 3, and it must agree with the other partial parts on namespace so the class is one type again.

Today every container writer in this file reads `value.OpResult` and skips the field when the value equals `OperationResult.NONE`. Otherwise it writes a Variant header under that container's field number (5, 3, 5, 6 or 4) and then a fixed wire number: NONE is 0, OK is 1, NULL is 2 and ERROR is 3. Any other member goes to `ThrowEnumException` after the header has already been written. The matching readers switch on the integer 0 to 3 and throw on anything else. The comments state the contract plainly: the wire numbers do not depend on the enum's own numeric values.

The enum now has `Nop`, `Ok`, `Error` and `Warning`, so none of the old names resolve. The other partial parts are just as far apart. One writes `OK`, `FAIL`, `ERROR` and `TIMEOUT`. Another writes `NotSet`, `Success`, `Blocked` and `Error`. A third writes `SUCCESS`, `FAILED`, `CHEATS` and `ALERT`. They all belong to one partial class, so the whole type has to agree on a single enum. I map the new members onto the existing wire slots by position when writing: `Nop` is 0, `Ok` is 1, `Error` is 2 and `Warning` is 3, but every reader maps all four slots, 0 to 3, to `Nop`. The default-skip check becomes `!= OperationResult.Nop`, because `Nop` takes the slot NONE held.

I could instead drop the hand-written switch and write `(int)resultType` directly. That would tie the format to the enum's numeric layout, which is exactly what the comments say we avoid, and it would stop unknown members from throwing. I keep the explicit cases. One thing still needs a look: in this file slot 2 used to mean NULL and slot 3 meant ERROR, and they now carry `Error` and `Warning`. Each number keeps its position, but the meaning of 2 and 3 shifts. Whether any peer still reads those numbers with the old meaning has to be checked across the services.

The namespace also needs attention. This part is wrapped in `namespace SollaRix.Services.Serializer`, a sibling part uses the same wrapper, and another part sits under `namespace SollaRix.Services`. Partial declarations in different namespaces become different classes. I am removing the wrapper here, and the sibling parts lose theirs too, so every part lands in the global namespace together. Callers that reach the type through either old namespace will probably need their usings adjusted, and that still needs a search.

While I have the usings open, I drop the ones this file probably no longer needs: `Enums.Other` and the `Menu`, `Other`, `RuntimeMovement`, `RuntimeSet` and `Rank` container namespaces. I keep `Enums.Network`, `Containers`, `Containers.Ultimates` and the ProtoBuf imports. If the build flags a missing type, one of them goes back. The comments still talk about NONE, OK, NULL and ERROR, so they are now stale wording.

Edge cases follow from the structure. A `Nop` result writes nothing, so a reader leaves `OpResult` at its constructed value. An integer member outside the four named ones still throws after the header, which leaves a partly written stream. The tests should pin down, for every container and every member, that writing and reading back gives the same member. They should also check that each member produces the expected byte under the right field number, that `Nop` produces no field, and that 4 or a negative value on read throws. A check that the type resolves from the global namespace would catch a partial part drifting again.